The red/black/suit gamble's card, card controller and gamble trigger types have been renamed to a shorter naming scheme, and the network controller's wager callback now reports the revealed card with the renamed card type. The gamble dialog still refers to the old type names everywhere, so it no longer lines up with the rest of the game and the project won't build. The dialog needs to use the current names throughout so it compiles and behaves as before: the trigger still starts it, the card controller is still attached, and revealed cards still come back from each choice.

The dialog refers to the old names in three groups. The trigger type, RedBlackSuitGambleTrigger, is the parameter of PrepareSoundEffects, PrepareChoicePanels, PrepareWagerPanel and the public coInitWithTrigger. The card controller, RedBlackSuitGambleGameCardController, is both the type of the cardController field and the component that coInitWithTrigger adds to the game object. The card value, RedBlackSuitGambleGameCard.CardValue, appears in the anonymous delegate passed to networkController.coSendChoiceRequest and in the signature of coProcessChoiceResponse.

The card value is the part that forces the change, not just tidiness. The network controller's WagerCompletionDelegate now takes RedBlackSuit_Card.CardValue and fills it from RedBlackSuit_Card.StringToCardValue. The anonymous delegate in SendChoiceRequest has to match that signature exactly. C# will not implicitly convert between two distinct enum types, so the old enum cannot go into the new delegate. I could keep the old classes as thin shims, or map one enum onto the other, but that would mean two parallel card enums that both have to follow the server's card names. I'd rather point every reference at the single current type, RedBlackSuit_Card, which now owns CardValue, the shared cardSprites list and the string parsing.

Everything else in the dialog stays as it is. The network controller keeps its name, RedBlackSuitGambleGameNetworkController. The Choice enum is still nested in RedBlackSuitGambleGameDialog, which the network controller refers to by that name. The order inside coInitWithTrigger is unchanged: both controllers are added before sounds, the help button, the choice panels and the wager panel are prepared. That order matters because, as its summary says, the controllers have to exist before cards are prepared. Outside this file, whatever calls coInitWithTrigger has to pass the renamed trigger type. Prefabs or scenes that hold a reference to the card controller script probably also need a look, so the component still resolves after the rename.

For edge cases, the reveal path now relies on RedBlackSuit_Card.StringToCardValue. It is case-insensitive, trims whitespace, and returns Back for an empty or unknown name. A malformed server card therefore shows face-down rather than throwing. Setting cardValue only swaps the sprite when a SpriteRenderer is present and cardSprites has been loaded with enough entries, so a reveal that arrives before the controller has loaded the sprites just keeps the old sprite.

A test should first pin down that the dialog, network controller and card classes build together. Beyond that, a choice response carrying a card string such as a heart or club rank should reach coProcessChoiceResponse as the matching CardValue, with wagerWon and canPlayAgain unchanged. Lowercase or padded card names should parse the same way, and an unrecognised name should come through as Back.